In the chest lottery screen, when a single puzzle draw or a gold "draw all" request fails, because the response is empty or the server reports a non-OK result, the UI stays locked and the player cannot try again. The controls should become usable again after any failed draw.

Both response handlers, the one for SCPuzzleDraw_0x37B and the one for SCPuzzleDrawGoldAll_0x37F, reset `sended` to false on arrival. They then return early if `stream` is null, or process only the `Operate.OK` branch. The OK path goes on to show results and, in the single-draw case, may call `BonusClose()`. The controls were probably disabled when the request went out, and nothing on the null or non-OK paths turns them back on, so the screen is left frozen. I'll call the existing `EnableAll()` on both failure routes in each handler: the null-stream return and a new else after the OK check.

I'm leaving the OK branch alone. I'm assuming it already re-enables things through its own flow, though that still needs a check. Putting `EnableAll()` at the top of each handler would re-enable the controls too early during result animations. Tests should cover a null stream and a non-OK operate for both messages, and confirm the buttons are clickable again and `sended` is false.